The MessageScan V4_0 authentication converter still accepts and produces DevReqExtAuthenticate and DevResExtAuthenticate from the MessageScan4_0Library namespace. The neighbouring MessageScan converters, such as V3_0 and V3_6, are being moved to the MessageScan4_5Library message types, so V4_0 is now the one out of step. Callers that hold 4.5 device messages cannot pass them to it, and it returns a 4.0 response they cannot use. It should take and return the 4.5 authentication message types so that all of them share one message library.

The converter in the MessageScan.V4_0.Convert namespace has two static methods. ToReqSdkIF takes a MessageScan4_0Library DevReqExtAuthenticate and fills a SequenceScanLibrary ReqAuthenticate. ToResMessage takes a ResAuthenticate and builds a new MessageScan4_0Library DevResExtAuthenticate. Both use a copyInfo table of member-name pairs and run CopyValue to move the values. The using directives at the top also bring in the 4.0 request and response namespaces.

The same retargeting is going on in the sibling converters. V3_0 and V3_6 switch from their own MessageScan libraries to MessageScan4_5Library, and the browser converters switch to MessageScanBrowser3_6Library. So the message side is moving to one library per family, and V4_0 still names MessageScan4_0Library in its signatures, its local output variable and its constructor call. Callers that are being moved to 4.5 types would no longer line up with it. I change every fully qualified reference and both using directives from MessageScan4_0Library to MessageScan4_5Library. The class name and the V4_0 namespace stay as they are, so callers that refer to the converter by name don't need edits.

Another option is to leave the signatures alone and add 4.5 overloads beside the 4.0 ones. I don't want that. The siblings replace their types outright, and keeping both would duplicate the copyInfo tables and make calls ambiguous for anyone relying on the using directives. The copyInfo tables and the CopyValue calls stay as they are. That only holds if the 4.5 DevReqExtAuthenticate and DevResExtAuthenticate have members whose names match every row in the tables, because CopyValue matches by name. I still need to check the 4.5 classes for each listed member. A row that names a missing member might fail at runtime or be skipped silently, depending on how CopyValue handles it, and I should check that too. The true flag on the response copy keeps the same column orientation, with the message type in the left column.

Other things need a look as well. Whatever calls this converter, probably a V4_0 sequence handler, has to pass and receive 4.5 types now. If that handler still builds 4.0 objects it will fail to compile. The project also needs a reference to the MessageScan4_5 assembly if it does not have one already. Any remaining using of the 4.0 namespaces elsewhere in this converter should go too.

A test should build a 4.5 DevReqExtAuthenticate with every mapped field set, run ToReqSdkIF, and check that each value arrives on ReqAuthenticate. It should also run ToResMessage on a filled ResAuthenticate and check that the result is the 4.5 type carrying the mapped values. A case with null or empty members would show that missing data does not throw.